The rule parameter component is hard to read because redundant type casts clutter it. The DataType setter casts a value that is already a KeywordDataType. The Rule setter casts its value to IKeywordRuleBase and IComponent again and again. The database check casts this.Rule to IComponent and IReadOnlyComponent just to reach members it already exposes. The casts add nothing and hide the actual logic, so reviewers have to work out whether each one matters. I want these casts gone, with behaviour exactly as it is today. This is part of a wider cleanup of redundant casts in the DataOutput components.

The DataType setter compares the incoming value with KeywordDataType.UNKNOWN after casting it to KeywordDataType, even though the property already works with that enum. In the Rule setter, every read of RuleKey goes through a cast to IKeywordRuleBase, and the value handed to SetChild is cast to Welririx.Core.Business.IComponent. In the database check, CheckInDatabase and IsEffective are reached through a cast to IComponent, and IsLoaded through a cast to IReadOnlyComponent. None of these casts changes the type the compiler already sees, so all they do is add noise.

The fix is simply to drop the casts and call the members directly on value and this.Rule. This only works if the declared type of Rule, and of the setter's value, already exposes RuleKey, CheckInDatabase, IsEffective and IsLoaded, and converts implicitly to the parameter type SetChild expects. I believe it does, but I want to confirm the interface hierarchy before relying on it. The compiler will catch any member that is missing. The real risk is an explicit interface implementation, where removing the cast would pick a different member or fail to compile, so I will check that too. I am dropping the reference-type casts rather than swapping them for `as`, because `as` would turn a failure into a silent null.

None of the branching changes. The null check comes before any RuleKey access, exactly as now. The UNKNOWN branch still calls SetNull and assigns IntDefault. When the rule is null or its key is the default, RemoveChild runs and RULEKEY falls back to 1. Dirty tracking with SetDirty("RULEKEY") keeps the same conditions. The same cleanup is being applied in the sibling keyword rule component: double casts on child collections, the (short) literal casts, and the cast in UnderlyingDataStore.

Tests should fix the current behaviour in place. Setting DataType to UNKNOWN should null the column. Setting Rule to null, or to a rule with the default key, should remove the child and leave RULEKEY at 1. Setting a valid rule should mark RULEKEY dirty and store its key. The database check should still report error 2029 for a loaded rule that is not effective.